When the player runs the "ChoseLanguage" scene, it builds only the UI root and camera, so nothing moves the game on to Login and startup stalls there. The player also has no way to choose the API host or the SDK type at launch. It should carry on to the login scene and accept both settings from the command line, with sensible defaults.

The player builds each scene from the Scenes table, which maps a scene name to the objects and components it needs. FirstScene, UpdateScene and Login each list a driving component: DownloadAsset, CheckUpdateNew and StartUp. ChoseLanguage lists only the UIRoot and the UICamera. Nothing in it loads the next level, so the chain stops. A ChoseLanguage MonoBehaviour now exists whose Start logs CommonUseConfig.m_Language and loads Login. I add a "ChoseLanguage: ChoseLanguage" entry so the scene gets that component, the same way the other scenes get theirs, rather than special-casing the scene in code.

Startup reads options through Option(name, default), as it already does for resources and data. I follow that pattern. CommonUseConfig.m_apiHost comes from "api-host", defaulting to 127.0.0.1:8090. CommonUseConfig.m_sdkType comes from "sdk", parsed with Enum.Parse into ESdkType and defaulting to enDevelopment. Both are set before the scene loop so anything built there sees them. A bad "sdk" value makes Enum.Parse throw, and I accept that as a loud failure. A test should check that with no options the player walks from ChoseLanguage into Login with the default host and SDK type, and that passed values reach CommonUseConfig.